Tapping an order push notification should open the screen that fits the kind of order and what happened to it. A finished car-ride order should land on the ride review screen. A cancelled tutoring order should land in the chat with the worker. Today nothing in the test suite checks this routing, so a regression could send users to the wrong screen unnoticed. I want an end-to-end test that signs in a customer, drives real orders through the worker flow, and checks where each notification leads.

The existing tests in this class drive a PhoneSession. They call back-office endpoints such as /worker/push and then use Tap and Until to check what the app shows. None of them creates an order, so notification routing by order kind is never exercised. To test it I need a real order that belongs to the signed-in customer and is in a known category. It must then move through the worker states so the server sends genuine "finished" and "cancelled" pushes rather than synthetic ones.

I'll add a small static helper. It reads the server's store.json under phone.Dir to find the BeanUser whose Mobile matches and takes its ID. It builds a BeanOrder row with status 0, a start date tomorrow at 09:00, a price and an address. It posts that row to /admin/row?table=BeanOrder and then calls /worker/accept so a worker owns the order. Reading the store directly is simpler than adding a lookup endpoint, though it ties the test to the store's JSON shape. The OrderId is derived from the category so the two orders stay distinct, and each row gets a fresh Guid. The post uses Wait() so the row exists before accept runs.

The test signs in 0914000007, which probably isn't shared with the other tests. It creates category 62, service 1, IsCar true, then finishes it. It taps "Công việc đã hoàn thành" and waits for CarInfoServiceFragment. It then creates category 51, service 501, not a car, cancels it, taps "Nhân viên đã hủy công việc" and waits for tag=chat. Running both cases in one session also checks that the second notification still routes correctly after the first screen has opened. I still need to confirm that those category IDs map to ride and tutoring on the server, and I need new usings for IO, Linq, Http, Text and Newtonsoft's JObject.